Several UI and model classes that handle server replies carrying only an error code each repeat the same block. It ignores a null reply, shows the error tip on a non-zero code, and otherwise runs the success logic. I want one shared way to do this, so the behaviour stays consistent and doesn't drift between copies.

Today the NoteItem star toggle, UserInfoModel.ReqSetIcon, PersionalNoteView's send/reply and delete callbacks, and AccountModifyView all build an Action<RetErrorMsg> the same way. It returns on a null err, calls NetworkUpdater.ErrCodeTips on a non-zero RetCode, and otherwise does the real work. AccountModifyView already factors this into a private CheckBack(Action onOk), but nobody else can reach it, so the rest copy it inline.

I'll move that helper onto NetworkUpdater as a public static CheckBack, next to ErrCodeTips, which it calls. Each call site becomes NetworkUpdater.CheckBack(() => …) and keeps its success body unchanged, and AccountModifyView drops its private copy. Behaviour has to match exactly: a null reply stays silent, a non-zero code only shows the tip, and onOk runs only on code 0. Variables the lambdas capture, such as msg, icon, isReply and delMsg, are unaffected. Other files that still carry the same inline pattern probably need the same treatment. A test should pin down all three branches.